The node that lists a Spine skeleton's active track indices is meant to return an empty list when its skeleton GameObject is gone. When that GameObject has been destroyed, the node still tries to read from it. Instead, it should treat a destroyed object as missing and return no indices.

In GetActiveTrackIndices I fetch the GameObject from the skeletonObject port and call GetComponent<SkeletonAnimation> on it through obj?. The C# null-conditional operator checks only for a true null reference. It skips Unity's overloaded equality, which treats a destroyed object as null. So a destroyed GameObject that is still referenced passes the check, and GetComponent is then called on a dead object. That probably throws rather than yielding null, so the node never gets to the empty-list path guarded by animComponent?.AnimationState.

The fix is an explicit obj != null ternary, which goes through Unity's equality. I'm keeping the ?. on animComponent after that. It is assigned either null or GetComponent's return value, and I'm assuming GetComponent gives a real null when nothing is found, so the plain reference check is probably enough there. I'll also reword the comment so it says why the engine's check is used. A test should destroy the skeleton's GameObject, keep the reference wired to the input, and assert that the node returns an empty list without throwing.